The wrapper classes that reach into native objects are full of explicit upcasts of `this` to `Il2CppObjectBase`. In LuaTracker, every field getter and setter, from `enabled` to `trackFrameInterval`, repeats that cast. Several ArgUnit subclasses repeat it in every call that turns `this` into a native pointer. The casts add nothing, make long pointer expressions harder to read, and hide the parts that matter: the field or method being accessed. I want these accessors cleaned up so the upcasts on `this` are gone, with no change to what any property or method reads, writes or calls.

Each field property in LuaTracker computes an address the same way. It takes `this.Pointer`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`, and then reads or writes through a typed pointer. `enabled` goes through an sbyte and compares with zero. `nextRecFrame` and `trackFrameInterval` are plain ints. `ext` and `curLogPath` convert with `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. `luaWarpInst`, `callMethod` and `getMethod` return null when the stored pointer is zero. Every one of these expressions first casts `this` to `Il2CppObjectBase` before taking `.Pointer`.

LuaTracker derives from AutoTracker, so that cast is an upcast along its own base chain. The compiler would find `Pointer` on `this` without it, so the cast is noise. The same is true in the ArgUnit subclasses CheckSkillOwnedHero, CheckReloadFullBullet and GetWeaponBulletSpeed. There, `this` is passed to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` before `il2cpp_runtime_invoke`. My plan is to drop the cast in all of these places and leave the rest of each expression alone. In LuaTracker that leaves `(this).Pointer` with its parentheses still in place. I could also strip the parentheses, but keeping the edit to just the cast makes it mechanical across many lines and easy to check, and the parentheses do no harm.

I am deliberately not touching the casts on `value`, such as `((Il2CppObjectBase)value)?.Pointer` in the object-field setters and `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` in the ValueOutput setters. Those work on a different object whose declared type I have not checked in each case. Limiting the work to `this` keeps the change narrow and means each edit rests on one fact I can verify: the class hierarchy.

There are two edge cases that could make this change not behaviour-neutral, and both need a look before I rely on it. First, if AutoTracker or any type between it and `Il2CppObjectBase` declares its own member named `Pointer`, then `this.Pointer` without the cast would bind to that member instead of the base property. The computed address could then differ. Second, if `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has an overload taking a more derived parameter type, removing the cast could pick a different overload. If neither exists, overload resolution and member lookup land exactly where the cast sent them. Null handling stays the same either way: `this` is never null inside an instance member, and the zero-pointer checks in the getters are untouched.

Other files follow the same pattern and need the same treatment. These include the ArgUnit subclasses already in progress and probably others built on the same accessor shape. I will apply it consistently so the codebase does not mix both styles, and keep the existing explanatory comments untouched.

For testing, the build itself is only a partial check, since a wrong binding would usually compile without any error or warning. Beyond that, a test should pin down that each LuaTracker field round-trips through its property. `enabled` should store 1 or 0 and read back as the same bool. The int fields should read back what was written. The string fields should survive conversion both ways. The object fields should return null when the native slot is zero and a wrapper otherwise. For the ArgUnit classes, `summary` and the ValueOutput properties should still dispatch and rethrow native exceptions as before.